Saving and loading world settings to a .wld file has no automated coverage, so a regression could silently lose the chosen options. I want a test proving that a saved world's settings (a radio choice, the racism checkbox, the replication exponent) come back intact after a load.

The Mundo_2 form has cmdSaveWorldSettings and cmdLoadWorldSettings buttons that open file dialogs. So a test can't simply click them. It needs the ConArchivo helper, which probably answers the dialog with a given path. I'll write to a fixed .wld file in the temp folder and delete it first, so a leftover from an earlier run can't make the test pass. I'll set non-default values: RadioButton10 checked, chkRacismo on, txtReplicExp "2". Then I save, flip everything back to the other values (RadioButton09, unchecked, "1"), and load.

The test has to show that all three kinds of control survive the round trip. After loading, RadioButton10 should be checked again, chkRacismo on, and the text "2". The form seems to be shared across tests through Mundo(), so at the end I restore the baseline values so later tests don't inherit changed settings. This fits in its own class next to MundoTests, like the matching strategy-file test.